Across the AS2805 field code and several socket and query-builder classes, errors are raised in a wordy two-step way: a local exception variable is created and then thrown on the next statement, sometimes written as `throw(e)`. This repeats dozens of times, clutters the validation branches, and leaves throwaway locals that add nothing. I'd like every such spot reduced to a direct one-statement throw, so the checks are easier to read and keep consistent. Behaviour must not change: the same exception type, the same message text and the same conditions, so callers and anything matching on those messages are unaffected.

The field class has a lot of guard code. The parse and build routines end in an else branch that rejects unknown field types. The value setter checks the attribute type, `maxWidth` and `format`, and then checks lengths against `rawMaxWidth` or `maxWidth` for `MessageData` values and against `maxWidth` for strings. The explicit conversions to decimal, int, long, string and DateTime each reject a wrong attribute or an empty field. Every one of these branches does the same thing. It declares `Exception e = new Exception("...")` and throws it on the next line, and two of them use the parenthesized `throw(e)` form. The local is never used for anything else. It is named, created and thrown straight away.

The cost is readability, not correctness. Each rejecting branch is two lines where one would do, and the reader has to check that `e` isn't touched between creation and throw. The same pattern shows up outside this file. The socket wrapper throws `theMessage` through an `err` local. The sender complains when no socket is found. The event-raising class throws when `OnDataAvailable` or `OnTerminated` has no handler. The criteria builder rejects illegal integers, operators, types and an empty criteria list. I want to clean them all in one pass so the codebase uses one idiom rather than a mix.

I'm writing `throw new Exception("...")` directly and changing nothing else. A bigger move suggests itself. Several of these are really argument or cast failures and could become `ArgumentException` or `InvalidCastException`, and the repeated messages could move into shared constants or a helper. I'm not doing either. A more specific type still derives from `Exception`, so catch blocks keep working. But it changes what callers can observe, such as logged type names and any filters or tests keyed on the type, and that calls for its own decision. A throw helper would also hide the throw from the compiler's flow analysis in the cast operators, which end in a return on their other branches. For the same reason I keep every message string exactly as it is, including the existing wording and spelling. Someone may match on it, and cleaning up the wording is a separate change.

There is little to worry about in semantics. In .NET the stack trace is recorded when the exception is thrown, not when it is constructed. Construction and throw already happen back to back, so the trace looks the same either way. No branch ever used the local after throwing. The criteria builder's switch statements declare `ex` inside `default:` sections. Switch sections share one scope, so dropping those declarations also removes a name that could clash if another section ever wanted an `ex`. Control flow stays the same everywhere. The else-if chains keep their order, and each throwing branch still exits exactly where it did.

Beyond this file, the other files named above get the same treatment. The socket, sender, event-raising and criteria-builder classes each swap their local-then-throw for a direct throw. It is worth a quick search for any remaining `throw(e)` or `throw ex;` that follows a fresh `new Exception`, so the idiom ends up uniform. Before touching a `throw ex;` I need to make sure it isn't a rethrow of a caught exception.

A test should pin the observable contract so a later cleanup can't drift. Setting a string on a Numeric field should throw `System.Exception` with the exact existing message. Oversized `MessageData` and strings should produce the "too long" message, and a fixed-width mismatch should produce its message. Each cast operator should fail with its specific text for a wrong attribute, and each except the string cast also for `maxWidth` of zero. On the other side, the criteria builder should reject an unknown operator and an empty list, and raising an event with no handler should throw. These should check the exact type, not just any exception, and the message string.